The company list screen no longer lines up with the members that the rest of the project now uses. It builds its request URLs, checks the player's prestige, writes the company name into each row, toggles camera input and drives the member-list panel through member names that the other company scripts have stopped using. Joining, the password flow and the member list already use the current names. I want this screen brought in line so it builds and behaves as before. Each listed row should also keep the company's level, not only the seat capacity worked out from it.

Right now `PobierzNazwySpolekIOpis` builds both the filtered and the unfiltered list URL from `Gra.abs.ParentDownload`. The filtered form is used once the search text has at least 3 characters. The password list comes from the same base with `SpolkiHaslo.php`. Each row's join button is enabled only when `aktualnePunkty < PotrzebnePunkty` and `Gra.abs.feverFires >= Koszt`. The row's name goes into `wierszSpolki.nazwaSpolki`. Opening the list clears `ZmianyUstawienKamery.A.canZoom`, and closing it sets that flag again, hides `SpolkaListaCzlonkow.instance.Fingers` and moves `RogOkna` back to x = -1200. `PoUlamkuSekundy2` also animates `RogOkna`.

The other company scripts now reach all of this through different names. `DolaczenieDoSpolki`, `Minigra`, `OpisSpolki` and `SpolkaListaCzlonkow` build their server URLs from `Gra.abs.BBBAB`. The join request sends prestige from `Gra.abs.ABAB`. `DolaczenieDoSpolki` reads the selected company from `wierszSpolki.nazwa_spolki`, both on the plain join and after the password check. That means a row filled in by this file must write to that same field, or the join sends an empty or wrong company name. So the job is mostly mapping each old reference to the name the rest of the code uses. The names themselves say little: `BBBAB` and `ABAB` are unclear as names, so I go by usage. `BBBAB` stands wherever a server base URL stood before. `ABAB` is what goes out as `prestiz`, and that matches the comment that joining needs at least the listed prestige.

For the camera and the member panel I use the current members of `ZmianyUstawienKamery` and `SpolkaListaCzlonkow`. `AktywnaKamera` replaces `canZoom`, with the same true and false pattern on open and close. `PowerMenu_Panel_Rect` replaces `RogOkna`, both as the target of the `AnimacjaOkien.B.Okno` call and in the reset to -1200. `Restaurant_PrzebieralniaPanel_Obiekt` replaces `Fingers`. These names don't describe the old roles clearly. Before settling on them I still need to check in `SpolkaListaCzlonkow` that each one is the object the old name pointed to, and not just something of the same type. The same check is needed for `AktywnaKamera`: it must mean what `canZoom` meant, so that setting it false really does stop camera input while the list is open.

I could add thin forwarding properties under the old names instead of renaming every call site. That would mean two names for each member and would hide which one the project actually uses. The other scripts have already moved to the new names, so this file should follow them.

The one behaviour change is keeping the level. Capacity is `10 + (level - 1) * 2`, so level 1 gives 10, but once that number is computed the level itself can't be read back cleanly. I store `Convert.ToInt32(splittedLista[y + 2])` into `wierszSpolki.poziomSpolki` next to `PotrzebnePunkty`. I need to confirm that field exists on `WierszSpolki` and is an int. Parsing the column twice is a small waste, but it matches the line above and a bad value fails in the same place either way. The capacity formula, the seat text "aktualne/potrzebne" and the join condition stay exactly as they are.

To test: the list should load both with an empty search and with one of 3 or more characters, and the password list should still load. A row at its seat limit must never be joinable. A row with a free seat should be joinable only when prestige is at least `Koszt`. The name that reaches `DolaczDoSpolki` must be the row's name, and each row should carry the level as well as the capacity. Closing the list should turn camera input back on, hide the side object and put the member panel back off-screen at -1200.